The DSI drive-access class in the DrvApi layer no longer builds against the current model and ZenmeTro libraries. Those libraries have renamed members of several enumerations: parameter types, support bits, DPI services, parameter ID kinds, protocol flags, driver data types and cell types. The ParameterID constructor and the TryGetData helper also changed. The class needs to compile again and keep its existing behaviour: the same parameter attributes, device-info flags, protocol detection, value-string handling and group and file lookups. Until this is fixed, nothing that depends on this access layer can ship.

Right now this class refers to names the updated libraries no longer expose. It switches on DsiParameterType.Enum, Float, Signed and String. It reads DsiSupportBits flags such as DiagnosticsSupported, FlashSupported, IsMaintenanceMode, ResetSupported and IsRouter. It builds DPI messages with DpiService.GetAttributeSingle and SetAttributeSingle. It compares against ParameterType.Link, App2, Diagnostic and App, and reports ProtocolFlags.MULTI_DRV_ENET or SINGLE_DRV_ENET. It fills attributes with eRADrvDataType.UINT16, SINGLE, INT32, STRING26, UINT32 and INVALID, and picks ParameterCellType.SelectBox, String or Numeric. It also calls TryGetData as an instance-style call on ScaledValue and UserText, and constructs ParameterID with only a port and a number.

The cause is the library update itself. Every one of these names has a new spelling, and the two-argument ParameterID form is gone. The sibling classes have the same breakage: the DPI access class, DeviceAccessUdc4 (where ParameterType.Normal becomes RealParameter), and the timed-update class. I want this file to follow the same conventions they use.

I will map each old member directly to its new counterpart instead of casting integers or adding alias constants. Casts would hide a wrong mapping, and aliases would leave a second vocabulary to maintain. For TryGetData I call DataExtensions.TryGetData explicitly with the target as the first argument, which is the form the DPI class uses. That makes no assumption about which namespaces bring the extension into scope. For ParameterID I pass ParameterType.RealParameter explicitly, matching what DeviceAccessUdc4's sealed port/number overloads do. The Faults using is no longer referenced, so I drop it.

The mappings need care because behaviour hangs on them. Space stripping in GetParameterEngineerValueString and in the internal-to-engineer conversion now applies to ValueEnum and Boolean. The comment beside the first of those cases still talks about Enum and Float and should be brought in line. Attribute data types become _DATATYPE_UINT_16_ENUM, _DATATYPE_BOOL_16, _DATATYPE_INT_16, _DATATYPE_UINT_16 and _DATATYPE_BOOL_16_ENUM, with _DATATYPE_UNKNOWN as the default. The signed and enum-text flags stay as they were for each case. In GetDescriptorBits, bit 3 (value 8) is tied to SignedShort. The cell type becomes ComboBox, BitEnum or TextBlock, and the "numeric cell" comment there needs a look. Link and App2 both land on ParameterType.Undefined, so that guard ends up testing the same member twice. I should check that this still rejects what it is meant to reject. The diagnostic branch moves to RealDiagnostic. The file-count and group-element paths use RealParameter.

Beyond this file, I still need to confirm that the other access and update classes, and anything else touched by the library update, compile with the same names. The DPI class has its own set of renames (ExtendedParameterRef, Bool_16, Single, Bool_32, MMDVType.Value), and I will keep this file consistent with those conventions.

Tests should pin down the following:
- GetParameterAttributes returns the expected data type and signed/enum-text flags for each DSI parameter type.
- GetProtocol reports multi-drive only when more than one drive is present, and GetMultiDriveMode agrees with it.
- Device-info flags follow the renamed support bits.
- Space stripping happens only for the stripped types, on both the read and the convert paths.
- The file count is zero for types other than RealParameter.
- Group lookups yield IDs typed RealParameter.
- GetDescriptorAttributes still resolves a real parameter by port and number.